The label that draws a coloured border behind the Replace cut button is named lblRepalceButtonBorder, a misspelling. It is hard to search for and easy to mistype. Rename it to the correctly spelled form everywhere it is referenced, without changing how the border looks or behaves.

Today ColorReplaceButton sets lblRepalceButtonBorder's BackColor from the settings trackbar colour and makes it visible. UncolorReplaceButton hides it again and restores btnReplaceCut to the Control colour. The misspelled name also appears in the designer code: its instantiation, its addition to grpCuts.Controls, and its property block. It also appears in the Synchronized property and its _lblRepalceButtonBorder backing field. This is only a compile-time rename, so every reference has to change together or the build breaks. That means the two methods here, the designer initialization, the property, and its backing field, which I still need to find and rename.

I leave the designer's Name string as "lblRepalceButtonBorder". It is runtime data, and changing it is a separate concern from the identifier. Anchor, location, size, tab index and initial visibility stay as they are. After the rename, a search for "Repalce" should turn up only that Name string. There is no logic to test beyond a clean build and checking by hand that the border still appears and disappears around the Replace button.